Converting layout values to exchange types is clumsy. Every call has to name the static converter class, for example TypesConvert.Convert(source.BorderColor.TypedValue). Nested conversions read inside-out, and the paragraph converters in the DataEntry2 business logic work the same way. We want to call these conversions directly on the value being converted, such as a brush, alignment, unit, thickness, color or font, and on a layout paragraph. Existing static-style calls must keep compiling and must behave exactly as they do now, including the null results and the enum-name exceptions.

Each converter in this class is a plain static method. There is one Convert overload per source type: Brush, HorizontalAlignment, VerticalAlignment, Orientation, LineStyle, ScrollBarVisibility, Unit, GridUnit, Stretch, Thickness, CornerRadius, DateControlAppearance, TimeControlAppearance, Color, GridType and StyleableFontDefinition. Brush also has Convert2. Callers pick an overload by argument type and have to spell out the class name, which clutters the transformer code. Nothing is wrong with the mapping itself, so I only want to change how these methods are called, not what they return.

The least invasive way is to mark the source parameter of each single-source Convert and Convert2 overload with `this`. That turns them into extension methods. C# still lets them be called as ordinary static methods, so TypesConvert.Convert(x) and the internal call Convert(value.HasValue ? value.Value : controlAligment) bind exactly as before. I considered writing a separate set of wrapper extensions, but that would double every overload for no gain. Moving the logic onto the layout types themselves would tie the layout assemblies to the exchange contract. I am leaving the remaining helpers in the file in their current form. This step is limited to the overloads whose first parameter is the value being converted.

Extension methods require a static, non-generic, top-level class. The methods being static does not prove that TypesConvert is declared that way, so I still need to check that. The same applies to the class holding the paragraph converters: Convert201606 through Convert4 become extensions on LayoutParagraph. They stay private, which is fine because their callers live in the same class. Convert6 and Convert5 keep their extra font and alignment parameters after the receiver, and Convert4 keeps its extra alignment parameter. Call sites elsewhere that want the new style need a using for PritaNor.Blaise.Runtime.DataConversion. The DataEntry2 transformer file picks up aliases for the layout control types and HorizontalAlignment, which keeps names unambiguous there. The CopyFont calls can drop their explicit cast to BaseControl. Whether that cast is redundant depends on CopyFont's parameter type and on what `source` already is, so I need to check that overload resolution does not change.

Several behaviours have to be preserved. Because extension methods are static, brush.Convert() on a null brush still reaches the null check and returns null instead of throwing, and the same goes for Convert2 and the font converter. The name-based enum mappings for VerticalAlignment, LineStyle, ScrollBarVisibility, TimeControlAppearance and GridType still throw when a member name is missing on the other side. GridUnit still sends Auto with Value 1. Thickness, CornerRadius and Color still copy their fields one to one. An extension on a non-nullable enum will not bind to a nullable one, so nullable alignments still go through the existing overload that takes a fallback.

I also have to watch for collisions. Any type that already has an instance method named Convert, or Convert2 in the Brush case, would win over the extension and make the new call silently pick the wrong method. I should check the layout types in this list for such members. Since every overload shares the name Convert, a value implicitly convertible to two of these source types could also become ambiguous in extension form. That is unlikely for these enums and structs, but a build will show it.

Tests should call each converter both ways and assert equal output. They should cover a null Brush through both Convert and Convert2, an Auto GridUnit with a non-1 value, and an enum value whose name is missing on the exchange side, which must still throw. For the paragraph converters, the tests should confirm that a non-empty SimpleText still leaves Runs unset in the 201606 format, and that Convert6 still combines the passed alignment with the paragraph's own.